Two model objects deserialized separately from the same JSON are treated as unequal whenever the payload has unknown fields. They also hash differently. This breaks deduplication, dictionary lookups and change detection. Equality and hashing should depend on the contents of the extra fields, not on object identity.

Today Equals checks the base members and Feature, then compares AdditionalProperties with ==. That is reference equality. Two instances that each carry unknown fields only match if they share the same object, or if both have none. GetHashCode has the same problem, because it mixes in AdditionalProperties.GetHashCode(), which is identity-based. The comments even describe this behaviour. The underlying data lives in _jsonExtensionData as JSON tokens. I'll compare that field with JToken.DeepEquals and hash it with JToken.EqualityComparer, so Equals and GetHashCode agree on structure. Writing a custom walk over the AdditionalProperties object would be more code and could drift away from how the tokens compare. I'll also drop the comments that describe reference comparison.

The hash still adds the term only when AdditionalProperties is non-null. DeepEquals treats two nulls as equal, and that needs checking against the null handling. The sibling model classes need the same treatment. A test should deserialize one JSON with an unknown field twice and assert that the two results are equal and have the same hash. It should also check that different unknown values compare unequal.